The form that builds the bank pages dynamically hard-codes its counts. It loops over 10 conventional systems, gives each 100 channel rows, and sizes the service-list grid at 14 rows, the custom-search grid at 10 and the tone-out grid at 10. The same numbers are repeated in the database classes that create and look up those items. If one of these limits changes, or a model needs a different one, every copy has to be found and kept in step, or the grids and the data quietly disagree. The goal is for the page builder to take its bank, channel, service-list, custom-range and tone-out counts from the same shared definitions the data layer uses.

The page builder loops i from 0 to under 10 and casts each system to hpdbConventional. It passes 100 as the row count to GuiGridPanel for each conventional bank's ChannelList. The Service List, Custom Search and Tone Out panels get 14, 10 and 10. These literals carry no name, so nothing ties them to the counts the database classes use when they fill the lists. The tone-out class builds 10 channels, and the custom-search class builds 10 banks and accepts bank numbers 1 to 10. A grid sized larger than its backing list would probably reach past the end of it, and one sized smaller would hide entries.

I want each literal replaced with a named value from the shared DEFINE class. NumberOfScanBanks drives the conventional loop, and NumberOfChannelsPerBank sizes each bank's grid. NumberOfServiceLists, NumberOfCustomRanges and NumberOfToneoutChannels size the other three panels. The tone-out and custom-search data classes use the same names, so the grid and its list come from one source. Frequency-list limits in another form, such as the global lockout and IF exchange maximums, move to DEFINE too, so the whole project follows one convention. I am not adding new per-model logic here. The values stay as they are, and only their source changes.

I need to confirm that the DEFINE values equal today's literals, 10, 100, 14, 10 and 10, so behaviour does not change. I also need to check their types. The row-count parameter takes them as the literals took them, and the lockout and IFX limits were uint literals before. Custom search uses a separate MaxCustomBankIndex for its lookup bound, and it should match NumberOfCustomRanges. The conventional loop still depends on the first systems all being hpdbConventional, and I leave that as it is. A test should build the form and check that each grid's row count equals the length of its backing list.